The recordings page, like other controllers, sends users to the logoff URL with a permanent (301) redirect when initialization fails, access is denied, the host id is invalid or an error occurs. Browsers cache 301s, so that page keeps bouncing users to logoff after the problem is gone. These should be ordinary temporary redirects.

In RecordingsController.Index, every failure path sets LogOffRedirectError and then returns RedirectPermanent(LogOffUrl). That applies to a failed initialization check, a failed CheckUserAccessByRole("Section.Recordings"), a host id that does not match the key pattern, and the catch block, which picks DBCONNECTIONERROR or UNEXPECTEDERROR. A 301 tells the browser the Recordings URL has moved for good. The browser may then cache it and skip the server on later visits. The condition behind the logoff is transient, and the error text is per-request state held in LogOffRedirectError, so a permanent redirect is the wrong signal.

I'll switch each of these to Redirect, which issues a 302. The logoff target and the stored error stay as they are. The same pattern appears in the Configuration, Hosts and Home controllers, so I'll change them together and drop the mention of HTTP 301 from a comment. A test should assert that each failure path returns a non-permanent redirect to LogOffUrl with the expected LogOffRedirectError.